The tray icon menu for the local Nexus client has no test coverage. Nothing checks that the menu follows the service state, or that it shows a restart failure when no service is registered. We want a test that builds the tray against an unreachable service and confirms three things: the status item reads "Offline", the service-dependent entries are disabled, and clicking "Restart Nexus" ends in "Restart failed".

The window tests already run under a headless Avalonia session and have useful helpers. Unreachable() builds settings that point at a dead local port with a missing token, and UntilAsync polls a condition for up to 20 seconds. Both helpers, along with Session and Texts, are private to ClientWindowTests. I'd rather widen them to internal than build a second headless session or copy the helpers. A second HeadlessUnitTestSession would probably fight the first over the Avalonia platform. I place the new test in LocalControlTests because a restart goes through the same sc path those tests use, and keeping it in that class keeps it serialized with them.

The test constructs a ClientTrayController for the Worker role with a bare Window and a fresh ClassicDesktopStyleApplicationLifetime, with forceShow false, and calls Start. The menu items reflect state asynchronously, so the checks on the first item's header wait through UntilAsync. It should pin down that the first item's header becomes "Offline" and that "Open Admin Panel" and "Shared Folders (0)" are disabled. It then raises a click on "Restart Nexus" through INativeMenuItemExporterEventsImplBridge, because that is how headless code fires a native menu click. It asserts that the header becomes "Restart failed", which relies on nothing being registered with the service manager.